When GetAllByIdFRMPadre runs into an error while reading screens, it writes the message to the console and returns a partial or empty list. Callers cannot tell that failure apart from "no screens". The error should reach the caller instead, so failures are visible and handled.

Right now GetAllByIdFRMPadre wraps its work in a try/catch. The catch writes ex.Message to the console and then falls through to return result. Any connection or query failure therefore comes back as a list holding only what was read before the error, often nothing. A caller building a menu or screen tree would just show fewer items and never learn the data access failed. That is the problem: the error is silently swallowed.

I'll keep the Console.Write so the message is still logged, and add a bare throw after it. A bare throw keeps the original stack trace, which rethrowing ex would lose. Removing the try/catch entirely would also work, but it would drop the log line. The XML summary has to change to say the method rethrows. Callers probably need a look to see whether they now handle the exception. A test should force a failure, for example with a bad connString, and assert that the exception propagates rather than an empty list coming back.